Several local variables across the project's XAML controls and view models have misleading or meaningless names. Examples are a split path array called `index`, plus names like `num`, `str` and `demIgname`. This makes the file-name and insertion-index logic hard to read and review. They should be renamed to say what they hold, with behavior left unchanged.

In this control, two places take a path and split it on backslashes to get the last segment, then keep the text before its first dot. The second place also strips spaces before matching existing sounds. In both places the result of `Split('\\')` is stored in a variable named `index`. That name suggests an integer position, yet it is a string array. So `index[index.Count() - 1]` reads like arithmetic on a position, when it is really "last path part". Renaming it to `pathParts` makes the intent obvious.

I'm keeping this a pure rename. I could switch to `Path.GetFileNameWithoutExtension`, but that would change behavior: the comment says "my.song.mp3" gives "my", not "my.song". The same goes for the `Count() > 0` guard and the space removal, which stay as they are. The related renames elsewhere (`num` to `insertIndex`/`nextIndex`, `str` to `behaviorClass`, `demIgname` to `fileName`, `scenes` to `noteEdits`) follow the same rule. Tests should simply confirm that file-name extraction and matching give the same results as before.